The Libraries code still points at the old shared-model and BLL namespaces, `ELBELIA.Model.PublicModel` and `ELBELIA.BLL.PublicArr`, which no longer fit the project's layout. I want these files to use the current shared types, such as the result type, and to build cleanly again without stale references.

This file brings in `ELBELIA.BLL.PublicArr` and `ELBELIA.Model.PublicModel`. It builds a `Tb_Target_Dictionary` with the short name `Model.Target.Tb_Target_Dictionary` inside `namespace Libraries`. The shared types, the result type among them, now probably live under `Model.SystemBase`, so I swap the PublicModel import for that and drop the PublicArr import. I assume nothing else in the file still needs PublicArr, and the compiler will confirm that.

There is a catch. Once `Model.SystemBase` exists, the name `Model.Target...` would likely resolve to the new top-level `Model` namespace instead of `ELBELIA.Model`. So I spell out the full name, `ELBELIA.Model.Target.Tb_Target_Dictionary`. Adding a `using` alias would do it too, but the full name matches how the sibling files handle this. The same change has to go into the template file and the key-management files, where `ExecResult` also moves. A build check is the real test. `DataRowToModel` and the Add path should behave exactly as they did before.